In the DxAPI project wrapper, calls into native NXIProject routines go through opaque helper names like eji, ejh, ejd and eiw. Nobody reading the code can tell what each call does. I want them to carry descriptive names so the wrapper can be read and maintained without guessing. Behaviour should stay exactly as it is.

Right now the project wrapper calls Module1.eji to invalidate project labels and Module1.ejh to invalidate drawing labels, and both methods return true once the native project resolves. It calls Module1.ejd to create a drawing from a source object. It calls Module1.eiw with the isCOREOnly flag only when GetNXIProject returns a non-null pointer. The short names give no hint of this. The same cleanup is happening across the other DxAPI wrappers: the shape factory's GetThisClass checks and the graphic style setters are getting names like GRect_ or GNXGraphicStyle_. I'm following that prefix convention here: NXIProject_InvalidateProjectLabels, NXIProject_InvalidateDrawingLabels, NXIProject_CreateDrawing and NXIProject_CheckCCWInfra.

Leaving the calls alone and explaining them in comments would keep the cryptic names at every other call site, so I'm renaming the declarations instead. The rename has to happen wherever Module1 declares these entry points and at every caller. Otherwise the build breaks, or worse, a stale binding stays behind, and that still needs a look. Control flow stays the same: the null checks, the early returns of false or null, and the check of the created drawing for null. A test should confirm that each wrapper method still reaches the same native routine and returns the same values.